Every reading lands in the first time slot, whatever its time of day, because each "hour:minute" time compares as earlier than every slot boundary. A time like 13:30 should fall in its proper slot, since grouping and reports by time of day depend on it.

Today findTimeSlot builds the source time with New Date(2000, 1, 1, hour, minute, 0). The slot table starts with Convert.ToDateTime("00:00"), which carries today's date, and the other boundaries are probably parsed the same way from the SlotTime settings. So the source time sits decades before every boundary. It never passes a slot end, and anything valid comes back as slot 1. The times of day are right, but the dates don't match. I could strip the boundaries down to TimeOfDay instead, but that touches every slot entry and the comparison code. Putting the source on the same date with Date.Today.AddHours(h).AddMinutes(m) is a one-line fix that matches how the boundaries are built.

Some edge cases stay the same. Input that isn't exactly two parts still returns 0, and non-numeric parts still throw from Convert.ToInt32. One thing shifts: an out-of-range value like "24:00" used to throw from the Date constructor, and now it rolls into the next day and lands in the last slot. A test should cover 00:00 and 06:00 giving 1, 06:01 giving 2, 13:30 giving 5, 20:01 giving 8, and "7" giving 0.